The overview-section spike endpoint works out the section title with its own inline fallback, separate from the title logic the real AI offer endpoints use. The two can drift apart. The spike should title the section exactly as the production path does, so the spike measures real behaviour.

Right now the spike endpoint calls OfferBlockText.Title on the overview block's markdown and falls back to "Sekcja oferty" itself. AiOfferEndpoints already has a private Title(OfferBlock) that does this and also handles the intro block separately. The spike only ever uses the "overview" block, so today the results probably match. Still, this is a second copy of the rule, and any change to the shared title logic would leave the spike measuring something different from what users get. I'll make AiOfferEndpoints.Title internal and call it from the spike. That keeps one source of truth. The other option, extracting a new helper in Core, would mean more churn for a small spike.

With the call moved, the LorbeZo.Local.Core.Offers using in this file is no longer needed and can go. The title then feeds unchanged into GenerateSectionAsync and OfferAiFacts.Purpose. A test could check that the spike's prompt title for the overview block equals AiOfferEndpoints.Title for the same block. It could also check that a block with no heading falls back to "Sekcja oferty".